The GetHashCode overrides across the Ebx classes spell out the FNV offset basis and prime as bare literals. Some write the basis as `(int)2166136261` and others as `-2128831035`, and every mixing step repeats `16777619`. Because of this, a reader has to check each file by hand to confirm they all use the same constants, and a typo in any one of them would go unnoticed. I want each class to take these values from one named place. Every hash value must stay exactly as it is today.

Today this method seeds the hash with `unchecked((int)2166136261 * 16777619)`. It then XORs in each field's hash code in a fixed order: StartAsset, EndLabel, EndAsset, and so on down to StartScale, multiplying by `16777619` between terms. Sibling classes do the same thing in several styles: a single nested expression, a running `hash` local, or an `unchecked` block. They also spell the offset basis two ways, as `(int)2166136261` in some and `-2128831035` in others. The two are the same 32-bit value, but a reader has to work that out each time. The repetition gives nothing except more places to get a digit wrong.

I'll replace the literals with `FNV1Hash.Init` and `FNV1Hash.Prime` wherever they appear, and I won't restructure the expressions. The comment above this method warns that reordering terms changes the result, and other code may depend on current hash values, so the order of fields and the parenthesisation stay exactly as they are. I'm not collapsing these into a shared helper or `HashCode.Combine`, because that would change the outputs. The constants need to be `int` so that `Init * Prime` still overflows the same way inside `unchecked`. Init must equal `-2128831035` and Prime must equal `16777619`.

Many other Ebx classes have the same pattern and need the same edit. A test should compute a hash for a fixed instance of this class and of its siblings, and assert that the value matches the one produced before the change. That pins down both the constant values and the term order.